The parameter of `GetRepositorybyEntityName` is misspelled as `changedEntititySetName`. Typos like this make the unit-of-work code harder to read and search. The parameter should be spelled correctly, and the method's name, signature and matching behaviour should stay as they are.

`GetRepositorybyEntityName` returns null when `_repositories` is null. Otherwise it walks `_repositories.Values` and returns the first repository whose `TypeName` matches the given name under an ordinal, case-insensitive compare. If none matches, it returns null. The only problem is the misspelled parameter `changedEntititySetName`. I rename it to `changedEntitySetName` and update its single use in the `string.Compare` call. Nothing else in the method moves. I leave the method's own odd casing alone, because renaming it would touch every caller, and this cleanup should not reach that far.

A parameter rename can break callers that pass the argument by name. I still need to search the project for `changedEntititySetName:` and fix any hits. Positional callers are unaffected. Behaviour does not change, so no new test is needed. The existing lookup tests, or a quick check that a case-differing name still finds its repository, should keep passing. This fits with the other unit-of-work cleanup that renames `grInfo1` to `typeGroup`.